Collecting gold only ever raises the player by one level per call, however much gold comes in, so a big reward leaves the player under-levelled and the rest waits for later gold. One grant should pass every threshold it covers, and reaching the top level must not break.

Right now StaticData.AddGold checks GoldTotal against GoldToLevel[PlayerLevel-1] once, with an if. So a grant that clears several thresholds gains one level, and the extra only counts on the next call. That is why the UI test sees level 3 after panel.GetGold when the gold should give more. I am turning the check into a loop that takes off each threshold and moves up a level. A bare while would read past the end of GoldToLevel once PlayerLevel goes above its length, so the condition also bounds PlayerLevel by GoldToLevel.Length. A large grant at the top level then leaves the level alone and still adds to GoldCurrent.

Tests need to pin this down. After GetGold the UI test should now expect level 7 with 1000 current gold. The rule test should cover one call that crosses several levels and the top-level cap. I am also moving the popup check to 3.5s, with the label alpha near half, and it should be inactive 0.6s after that. That probably matches PopupInfo's fade timing, but I still need to check it there.